Building the game scene leaves state behind that should not outlive the build. Several item, fishing-rod and music references are kept in public static fields, yet they only matter while the scene is being assembled, so they hold on to objects from an earlier build. The save system's item reference table also keeps whatever entries it already had when it is refilled, so a rebuild can carry stale or destroyed entries forward. Wanted: each build produces an item table that lists exactly the item prefabs under the scene's prefab holder, with no leftover global references.

Today the builder stores the sword, bow, arrows, throwing axe, torch and salve prefabs in public static fields. The fishing builder does the same for the rod prefab, and the environment builder does it for the theme, dock tune and bell clips. Each of these is assigned during Build and then used only a few lines later, to fill the table, the fishing kit or the MusicOnStart component. As statics they survive past the scene they belong to and invite other code to reach in. I'll make them locals in their builders. Berries, tonic and gold stay as statics because something probably still needs them, but I need to confirm that nothing outside these builders reads the fields I'm removing, or the project won't compile.

FillItemTable currently seeds its list from table.prefabs2 and then adds every child of GameScene.prefabs that has an Item and isn't already in the list. On a first build prefabs2 is freshly set to an empty array, so seeding does nothing. On any later fill, though, it keeps old entries, including objects that may since have been destroyed or replaced. I'll build the list from an empty start each time, taking only the current Item children. I don't need the Contains check once I do that, because each child transform is visited once and can't produce a duplicate. I could instead keep the seeding and filter out null entries, but that still keeps entries no longer under the prefab holder, which is the real problem.

One thing needs checking: the table's order now follows the children order only. If saves refer to items by position, I should confirm that order is stable between builds. A test should call FillItemTable twice and check that the table comes out identical both times. It should also check that after a rebuild the table contains only live Item prefabs from the holder.